Across the UI code, the thread-marshalling helpers (the methods that check Dispatcher.CheckAccess and re-invoke themselves on the UI thread) name their local delegate variable inconsistently: mostly `d`, sometimes `f` or `cb`, occasionally `var d`. The variable names say nothing about what they hold, and the mix makes a repeated pattern harder to read and search. Give the delegate local in every one of these helpers, in this window's code and in the related windows and controls, one descriptive name. Behaviour must stay exactly as it is: this is a readability cleanup only.

Every UI-updating method in this window follows one shape. It asks a control's dispatcher whether the caller is already on the UI thread. If not, it assigns the method itself to a delegate of a matching callback type, such as SetSubFoldersTreeDataCallback, FreezeUiCallback or SetRealLabelCallback, and passes that delegate to Dispatcher.Invoke or Dispatcher.BeginInvoke with the arguments packed into an object array. Otherwise it touches the controls directly. The delegate local is almost always called `d`, but FreezeUi uses `f`. In the other files the same pattern mostly uses `d` too, but also `cb`, or `var d` with an explicit `new ...Callback(...)`.

Nothing is broken. The problem is that single letters carry no meaning, and the inconsistency hides how uniform the pattern is. I want one name everywhere, and `callback` fits best because every delegate type already ends in "Callback". Searching for the pattern then returns one consistent form.

I am deliberately changing only the identifier. I could also collapse these helpers into lambdas passed to Dispatcher.Invoke, drop the custom delegate types, or merge the Invoke and BeginInvoke split. Any of those would change ordering, because Invoke blocks while BeginInvoke queues. It could also change how exceptions surface, or how the awaited BeginInvoke calls in UpdateProcessing, UpdateProcessingOnSave and CloseAllGrids complete. That is a behavioural review, not a rename. So each call keeps its Invoke or BeginInvoke, its await if it has one, and its exact argument array, including the empty array in ShowSubFoldersButton and the no-argument BeginInvoke in CloseAllGrids. Where the other files use `new XCallback(Method)` or `var`, I keep that form and rename only the variable.

The edge cases are about scope and collisions. `callback` is a local declared inside the off-thread branch, so I need to check that no enclosing method already has a parameter or local called `callback`, which would fail to compile. The names I'm touching are things like clientWithFolders, show, cbo, index, list, label, message, textbox, filename, grid, button, style, text and isError, so a clash looks unlikely, but I'll let the compiler confirm it. I also need to make sure the branch uses the delegate only through the local I rename. In the other files, MoveFileToCompleted returns the cast result of Dispatcher.Invoke, and AddLogEntry and AddErrorLogEntry return true after invoking. I keep those return statements untouched and don't touch the comments around them either.

Outside this window, the same rename applies to the tab-loading window, the manual-display window, the SharePoint status code, the client search control in the Controls namespace, and the logging code. Doing them together keeps the codebase consistent rather than half-converted. I'll also search the whole project for other `Dispatcher.Invoke(d` or `BeginInvoke(cb` sites I may have missed, since a leftover would undercut the point.

As for tests, there is no new behaviour to assert, so what matters is that the build succeeds and the existing behaviour is unchanged. If the project has UI or integration tests that call these helpers from background threads, such as progress-label updates during processing and log entries after a file move, they should pass unchanged. A useful extra check is one test that calls a synchronous helper like SetComboBoxIndex from a worker thread and confirms that the control's state is set when the call returns. That pins down the blocking Invoke semantics this rename must not disturb.